When an entity scene file contains malformed JSON, the entity loader lets the deserializer's exception escape and the caller goes down with it. A bad file should instead be reported as a parse error naming the entity loader, and loading should simply stop without crashing.

Right now the loader builds serializer options that match names case-insensitively and include fields, then passes the text straight to System.Text.Json.JsonSerializer.Deserialize<SceneDefinition>. Malformed input, such as a truncated file or a wrong value type for a property, makes that call throw a JsonException. Nothing catches it, so the exception travels up through whoever asked for the load. The code right after already handles a null sceneDef or null Entities by bailing out. A parse failure belongs in the same "nothing to load" case, not in a crash.

I'll wrap only the deserialize call and catch JsonException specifically. I don't want a broad catch that could hide real bugs. In the catch I'll print the message with GD.PrintErr, prefixed with "EntityLoader:", and return early, the same way the method already gives up on a missing entity list. I/O errors from reading the file are a separate question that still needs a look. A test should feed invalid JSON and check that no exception escapes and no entities are created.